Several test classes repeat the same start-up steps: starting the game, opening the town behind the load-from-JSON button, waiting, and cancelling back to build mode. The lift gizmo test and the screenshot test each spell this out by hand. One shared step is wanted so the sequence stays consistent in one place.

Today `TheLiftGizmoRaisesTheSelectedBuildingWhichStaysUp` calls `Start.Load()`. It then runs the build-new-game tap, the `Button_Load` tap, 100 frames, `Gui.PressedEditorCancel` and 5 frames before its own touches. The screenshot test in the save/load tests repeats the same opening. `SaveLoadTests` already has a private helper for exactly this, built on its `LoadButton` constant, but no other class can reach it. Copying it into each class would only add more copies. So I'm moving it into the shared `Start` class, next to the other starts there, with the full button path written out. It returns the data folder, as `Load` does, so the screenshot test can still build its savegame path from it.

In the lift test I keep `PhotonNetwork.Reset()` before the call. The shared step calls `Load` but not `PhotonNetwork.Reset()`, and I don't want to change what the test resets. The test's own steps stay the same, beginning with the touch at 1095 690. The test should still find `x_castle_base_large` selected and raised, as before. The `Start` header comment needs to list the new shared start.